The compression perpendicular-reinforcement control needs test coverage for this rule: when additional loads are enabled and the plate load is included, a design load below the plate load must produce exactly one localized minimum-design-load message and leave the model not designed. Raising the design load must clear the message.

The tests already check that calling Design raises its event and leaves IsDesigned false in one scenario. Nothing yet covers the load-consistency rule that ties Loads.AddDesign to Loads.DesignLoad when AreAddLoadsEnabled and IsPLIncluded are both set. If the plate load is added to the design, a design load smaller than it is inconsistent. The user should see the specific localized warning "Control.Compression_PerpReinforcement.Warning.MinDesignLoad", formatted with the AddDesign value. I'm writing a test that starts from NewDesignedModel, turns both flags on, and sets AddDesign to 60. The test compares against LocalizedString.GetByIDS rather than a hard-coded string, so it works under any culture.

The test should pin down four things. There is exactly one validation error. Its message matches the localized one. IsDesigned becomes false, so a stale design is invalidated. Setting DesignLoad to 60 clears all errors, which shows that a design load equal to the added load is accepted. Only the test file changes, plus a using for TellaRa.Common.Localization. I'm assuming the existing model behaviour already produces this message, and that still needs a check.